When deleting a child fails because the database refuses the delete, the app still takes the child out of the parent's local list. The child then vanishes from the menu even though its record still exists. A refused delete should leave the child listed.

After yielding on taskDelete, the Child coroutine removes itself from Session.parent.childs whenever taskDelete.IsCompleted is true. A faulted or canceled task also counts as completed, so a delete the database rejects still strips the child locally. The fix is to check that the task neither faulted nor was canceled before touching the list. I could test for a successful completion status instead, but the negated fault and cancel check also reads clearly next to the existing comment. I'll change the comment to say "succeeded" rather than "completed".

The test extends the existing removal scenario in ChildrenTests. It calls FirebaseFirestore.DenyForTests("Users") so the next write fails. It then clicks Remove on Noah's row, calls menu.Editor.DeleteChild(), and runs the engine for a while without any exit condition. Finally it asserts that Session.parent.childs still has length 1. Checking the rows as well would help too, but the parent list is the state the bug corrupts.